The attendance sheet's count of days with an extended break is wrong. A day where the employee took no break, or stayed within the schedule's break, still appears to be counted as an extended-break day. The count should include only days where the break actually went past the schedule's break. For example, on a 09:00–18:00 schedule with a 12:00–13:00 break, a day with no break should not count, and a day with a 12:00–13:30 break should count once and show "0:30". Supervisors rely on this total, so the inflated figure is misleading.

When the sheet row for a day is calculated, ExtendedBreak is always set with HoursMinutes. It passes Math.Max(0, breaks - scheduleBreak) when the schedule has a break, and 0 when it has none. So a day with no overrun still gets a formatted zero, probably "0:00" given the "H:mm" format. The sheet's group summary counts a row whenever ExtendedBreak is neither empty nor "00:00". A "0:00" value passes that filter, so every calculated day is counted. The cause is the mismatch between the value the calculation writes and the value the filter treats as empty.

I could widen the filter to also skip "0:00", but I would rather fix the value at the source. The doc comment already presents this field as something the sheet's count reads. MissPunch, Absent, Overtime and DiffOTDay already use an empty string to mean "none". So ExtendedBreak should become HoursMinutes(breaks - scheduleBreak) only when scheduleBreak > 0 and breaks > scheduleBreak, and string.Empty otherwise. That keeps the summary filter as it is and keeps the "H:mm" text for real overruns. The comparison is strict, so a break exactly equal to the schedule's break gives an empty value, as it should. A schedule without a break also gives an empty value. I will update the doc comment to say the field is empty when there is no overrun and to explain why.

The test should set up a 09:00–18:00 schedule with the 12:00–13:00 break. It should punch one day straight through and the next day 12:00–13:30. After regenerating and recalculating both days, it should read the sheet and apply the same filter the summary uses. Exactly one row should match, dated the second day, with ExtendedBreak "0:30". Afterwards the test should clean up the sheet rows and the schedule.